The Prestashop model classes use oddly cased backing fields such as `_idhOok`, `_idmOdule` and `_idsHop`. These are hard to read and search for. They should follow the plain camel case of their properties (`IDHook` → `_idHook`), with no change to how the columns are mapped.

In this class the `IDHook` property is backed by `_idhOok`. The linq2db `ColumnAttribute` refers to that field by name through `Storage="_idhOok"`. The casing is unclear and matches nothing in the column name `id_hook` or the property name. The same pattern appears across the related models: `_idmOdule`, `_idsHop`, `_idaLias`, `_idhOokModuleExceptions`. I want one consistent rename everywhere, not a one-off fix, so readers and searches find the fields predictably.

The one real hazard is the `Storage` string. linq2db probably resolves it by reflection, so a field rename without a matching `Storage` edit would compile but break the mapping at runtime. I rename the declaration, the getter, the setter comparison, the assignment and the attribute together. `Name`, `DbType`, the key and identity flags, and the `SendPropertyChanged("IDHook")` text stay the same, so the schema and change notifications are unaffected. Any other code that names these private fields by string still needs a look. A test should load and insert a hook row and confirm that `IDHook` round-trips through its storage field.